Setting GridColumnSizing.DefaultWidth on a RadDataGrid does not give columns the expected widths. The behavior switches columns to a size mode in which the grid ignores Width. As a result, neither the default width nor a Width declared on a column has any visible effect. Columns should instead show DefaultWidth, or their own declared Width, so that resizable grids have predictable starting widths.

Right now Apply returns early if a column's SizeMode is already Auto. Otherwise it sets SizeMode to Auto, and it assigns the default width only when WidthProperty is not set on the column. The trouble is that the grid uses Width only in Fixed mode. In Auto it sizes the column itself, so every width we assign or keep is ignored. The fix is to target Fixed throughout: the idempotence check, the assignment, and the doc comments (including the one in the Loaded handler that says Apply no-ops once the mode is reached). I keep the structure the same rather than adding a separate Width-forcing path. The early return on Fixed still protects user resizing and repeat passes, such as the delayed re-apply after Loaded, from resetting widths. Keeping a declared Width as-is still makes sense. One side effect is that columns a user had set to Fixed on purpose are now left untouched, which fits the intent.

A test should put a grid with one column carrying an explicit Width of 48 and another with no Width through SetDefaultWidth(grid, 120). It should then assert that both end up Fixed, with widths 120 and 48 respectively. That pins down both the mode and the rule that declared widths win.